Several methods in the control library use one-letter local names such as f, b, s and d. In the base class that spins the PART_Blades element, the name f says nothing about what it holds, which makes the rotation logic harder to read and review. The goal is descriptive local names across these spots, with no change in behavior.

In this base class I look up the template part "PART_Blades" as a FrameworkElement and store it in a variable named f. From f I get a parent Canvas. When RotationSpeed is positive, I build a RotateTransform centered on half of f's ActualWidth and ActualHeight, run the 0-to-360 DoubleAnimation on its Angle, and assign it as f's RenderTransform. Otherwise I set the RenderTransform to Transform.Identity. Nothing is broken here. The single letter just hides that this is the blades element, and it recurs on every line that matters. I'll rename it to bladesElem, which ties it to the part name. That beats a generic name like element, because the method also deals with a Canvas and a transform.

This is a pure rename inside one method, so every use of f must change together: the canvas expression, the null check, both ActualWidth and ActualHeight, and both RenderTransform assignments. Any use I miss either fails to compile or, worse, binds to something else in scope. I'll leave the canvas, rt and doubleAnimation names as they are, and I'll leave the logic alone, including the RotationSpeed != double.NaN comparison, since this pass is about names only. The same cleanup covers the binding helper (b to binding), the style builder (s to style) and the tick parser (d to tick). No test should change. The existing rendering and rotation behavior should hold exactly as before.